The mobile company area has almost no automated coverage beyond sign-in and sign-out. Editing the company profile, saving contact details, adding departments, posting jobs and changing the password are all untested. Saving contact details on mobile also looks wrong: after saving, the account email or the address the company entered does not reliably come back on the contact page. I want that fixed so a saved contact form shows exactly what was entered next to the account email. I also want end-to-end tests that walk these mobile flows, including their validation messages.

The mobile contact page's save handler checks its inputs, then calls BLL.Company.Company.UpdateContact with username, contact person, mail, phone, mobile, fax, QQ, address and website. It then shows "联系方式已经保存！" and calls FillData to redraw the page. The page also has a read-only label, l_Contact_Email, and the handler never passes its value. The business method probably takes an email argument in the slot just before the address, which the mobile call skips. Either the old call binds to another overload, or the address and website end up in the wrong slots. The result is that the stored email or address does not match what the page shows. I'm not sure which it is until I look at the method's signature again.

The fix I want is the smallest one. I'll pass l_Contact_Email.Text in that slot so the call matches what the method expects. I could instead add a mobile-only overload, or change the business method to look up the email by username. That would mean changing shared code that the desktop pages probably also call. Passing the label's value keeps the email the page shows and the email that gets saved the same.

A test has to pin this down, so the contact check makes sure two things are on the reloaded page after a save: the user's email (the login name) and the address, which gets the per-run tag. Before saving, "123" as the mobile number must give "手机号码格式不正确！", and a valid 137 number must then save. I'll also cover the profile form in the same test. A blank company name must give "请填写企业名称！", a filled one must give "企业信息已经保存！", and the introduction must show on reload. Posting the logo form without a file must give "请选择要上传的图片！".

Job posting depends on departments, so I'll add a small test helper that registers a company and adds each named department through the settings page. Each add must give "部门已经添加！". The job test first checks that a company with no departments gets "请先添加部门，然后再添加职位！" on the add page. Then, using a company that has a department, it leaves the salary type empty and expects "请选择月薪！". After filling it in, the post must land on publish.aspx with the job name in the page. A second job is added too, and both names must appear in the job list. The dropdowns post through their hidden $hd_Value fields, so I fill those directly.

The department test needs the WebForms postback links. I'll take the event target out of the javascript href of the lb_edit link, then do the same with the lb_save link on the edit page. After renaming to "市场部", that name must be in the response. A blank name must give "请填写部门名称！". The password field names are spelled with "passsword". That spelling is unclear, but the form posts those names, so the test must use them as they are.

For the password, a wrong old password must give a message that starts with "密码修改失败！", and the right old one must give "密码修改成功！". The old one is probably the "secret1" that RegisterCompany sets, which I'll check. Then a fresh browser logging in with the new password as 企业 must land under /m/company. Every account uses the tag, so runs don't clash with each other.